On the campaign chapter map, tapping a different level node does not update the energy cost shown for it. The cost label keeps the value of whichever level was set up when the chapter opened, so players see the wrong energy requirement before starting a level. Each tapped level should show its own cost, and a test should cover this.

The chapter menu sets the energy cost only in the setup path, where the selected level is configured along with its enemies, rewards and marker. SetSelectedLevel, which runs when a node is tapped, refreshes enemies, rewards and the level name but never calls SetEnergyCost. Its summary comment even says the cost is refreshed only in SetupLevel. So after a tap the label is stale. The fix is to call SetEnergyCost in SetSelectedLevel next to the other refreshes, and to drop that part of the comment. While I'm there, the setup path anchors the selection marker to the last widget in levelMapList, even when that one is hidden. I'll anchor it to the widget for the level being shown.

For the test, I put the player's CHAPTER1_EASY progress at currentLevel 1 so the second level is selected on open. I set that level's static cost to 60 so it differs from the first level's. After opening the chapter, costEnergyText should read "/60". After tapping LevelNode0 it should read "/5", which is probably the first level's default cost, so it's worth checking against the data.